Parsing of system field XML stops silently when a detail repeats an add_values code. The same happens when a detail has no "method" child. The caller gets back only the entries collected up to that point, and every later detail is lost without any sign. A repeated code should keep its last value. A detail without a method should stay in the result, and parsing should carry on with the rest.

Today GetSystemFieldElements wraps the whole parse in a try with an empty catch. Two ordinary inputs end up in that catch. The first is AddValueDict.Add: it throws when the same code appears twice in one detail, and that drops this detail and every detail after it. The second is item.Method.ToUpper(), which throws a NullReferenceException when no "method" child set Method. The item has already been added to res at that point, so it survives, but every later detail is still skipped. Neither case is really malformed input. I could narrow the catch or add per-detail try blocks, but that would still hide the problem. It is simpler to stop throwing in the first place. The indexer assignment AddValueDict[code] = value makes the last value win. A null check before the PRINT_DOC test lets a method-less entry stay as it is and lets the loop go on. Genuinely malformed XML still ends the parse through the catch, so I am narrowing the header comment to say only that.

The ReportXHelper parser has the same Add pattern, so it gets the same indexer change. That keeps the two parsers agreeing on duplicates. Its Method handling probably still needs a look. For tests, I want two details that share a code, checking that the last value wins, and a method-less detail placed before other details, checking that all of them are returned.